Several scripts carry misspelled private field and local names, such as the container's stored maximum alpha in the planet-name label, which reads as "COntainer". The typos make the code harder to read and search. I want those names spelled correctly across the affected scripts, with no change to how anything behaves in game and no inspector setup to redo.

In PlanetName, Awake saves the container image's starting alpha into m_MaxAlphaCOntainer. SetPlanetName restores the container to that alpha, and the fade-out scales it by _Ratio. The only problem is the stray capital O, so I am renaming the field to m_MaxAlphaContainer at its declaration and at its three uses. The field is private and has no serialization attribute, so renaming it should not touch any scene or prefab data. The same kind of rename goes through Meteor, PlayerLight, BlinkUIText and FadeInOut, and Ship's GoForward gets its local mSpeed renamed so it no longer looks like a member. I am leaving the public m_ImageContaine alone even though it is also misspelled. It is probably assigned in the inspector, and renaming a serialized field would drop that reference unless the old name is carried over.

No test should be needed beyond the project compiling with no references left to the old names. After that, a quick in-game check is worth doing: the planet-name container should still appear at its designed alpha and fade from it, exactly as before.